The routine that checks whether a file is signed by the expected publisher only reads the certificate attached to the file. It never confirms that the file's contents still match that signature. A signed file that has been changed after signing still yields the same certificate, so the check can report success for a file that is no longer the one that was signed. The check should fail whenever the Authenticode signature does not verify against the file as it is now. Unsigned or unreadable files should keep returning false as they do today.

Right now the method calls X509Certificate.CreateFromSignedFile and wraps the result in an X509Certificate2. Any exception, such as a missing or unsigned file, is caught and turned into false. After that it builds its result from the certificate. The trouble is that CreateFromSignedFile only pulls the signer certificate out of the embedded signature blob. It never hashes the file and compares it with the signed digest. So the answer depends only on who signed the file, not on whether the signed content is still intact.

.NET has no managed API that does full Authenticode verification of a PE file, so I'll P/Invoke WinVerifyTrust from wintrust.dll. I'll use the generic verify v2 action GUID, no UI, and the file union choice. That needs two sequential structs, WinTrustFileInfo and WinTrustData. The file info goes into unmanaged memory with StructureToPtr so that WinTrustData.pFile can point at it. The path is marshalled with StringToHGlobalUni. Both buffers are freed in a finally block, and FreeHGlobal accepts IntPtr.Zero, so an early failure is fine. A return value of 0 means the file verified. I'm leaving revocation checks and the state action at zero, so there is no state handle to close afterwards.

I'll call the new helper right after the certificate is extracted, inside the existing try. That way a DllNotFoundException or a marshalling failure falls into the same catch and gives false. The rest of the method, including its certificate comparison and result logic, stays as it is. One edge case: WinVerifyTrust with this action checks more than the hash. It probably also rejects signatures whose chain doesn't lead to a root the machine trusts. The helper's comment talks only about contents matching, and I should confirm that stricter behaviour is fine for the files this method is used on. Also, the WinTrustData layout leaves out the newer trailing fields. The function sizes the struct from cbStruct, so the shorter form should still be accepted.

A test should cover three cases. A properly signed file from the expected publisher still returns true. The same file with one byte changed after signing now returns false. An unsigned file still returns false.